When any of the analytics notify methods (app, screen, event or exception) is called without its optional data dictionary, the published message carries null data. The subscribers copy a message's data, so these calls can fail or lose the notification. A notification sent without data should reach subscribers with an empty data collection instead, so callers can keep omitting the argument.

Today NotifyApp, NotifyScreen, NotifyEventIsHandled and NotifyExceptionHandled each take an optional data dictionary that defaults to null. Each passes that value straight into the message constructor (AppAnalyticsMessage, ScreenAnalyticsMessage, EventAnalyticsMessage, ExceptionAnalyticsMessage) and then to Publish. The subscribers copy a message's data, so a plain call like NotifyScreen(name, state) hands them a null to copy. That probably throws or makes each subscriber guard for null on its own.

I'll fix this at the publishing side, in one private static helper, Data, that returns the given dictionary or a new empty one. All four notify methods call it. I could null-check in every subscriber, but there are several and it is easy to miss one. I could also change the message base class, but this service is the one place all four message kinds are built, and nothing else needs to change. I leave the parameter defaults as null, because a default of new Dictionary isn't allowed as a compile-time constant, and callers keep the same signatures. When a caller does pass a dictionary, that same instance still goes through. Each call without data gets its own new empty dictionary, so a subscriber that changes it affects nothing else. A test should call each notify method without data and check that the published message's data is non-null and empty. It should also check that a dictionary the caller passes in arrives unchanged.